A behaviour field that holds a fresh, no-argument instance of one of our own classes or structs is always kept as one object array, and its fields are reached through element access. When the behaviour only touches that object's fields, each field should instead get its own heap variable with its starting value in the initial heap. Reads and writes become direct, and the object still works as before.

Right now `ReadField` only resolves a direct slot for own or static fields on `this`. The store switch does the same, and otherwise falls through to the remote or element-access paths. So `stats.hp` always goes through the root's object array. The decision to pair a root field's members with cells, and the `embedded` map, belong to the layout side, which skips allocating the root slot. That means lowering must never take the element path for these references, or it would read a slot that does not exist. I plan to add a lookup, `EmbeddedCell`, that maps a member reference whose instance is an embedded root field to its cell. I will check it first in `ReadField` and put it as a store case just after the own-field case, copying into the cell.

Compound assignments such as `stats.hp += 2` probably go through both paths, so both have to agree. References through other instances, such as a parameter `shown.hp`, must not match. The embedding is refused when the root is used whole. A test should check three things for a paired program: `stats_hp` appears, there is no `stats` slot, and the initial heap holds 5. Running `Go` should log "x7". Passing the object to a method should keep `stats: %SystemObjectArray` and log "5".